Each time the client rebuilds its WCF connection, for example after the server restarts, the previous channel is left open and never cleaned up. Repeated reconnects therefore leak channels and the sessions behind them. The old channel should be shut down whenever a new one replaces it.

Today the setup method in KNmRpr12 stores valueA and valueB and assigns a fresh channel from ServiceWrapper to the private com field. Whatever channel com held before is just overwritten, so nothing ever closes it. This code runs when the server restarts and the client reconnects, so each restart probably leaves a faulted or half-open channel behind. My plan is to keep a reference to the old channel, build the new one, and then, if the old one is not null, cast it to IClientChannel and call Abort. I choose Abort over Close because the old channel may be the one whose connection dropped. Close would attempt a graceful session shutdown over a dead connection, and on a faulted channel it can throw or block until timeout. Abort simply tears the channel down. I only abort after the new channel exists, so a failure while building it does not leave com pointing at an aborted channel. On the very first call there is no old channel, which is why the null check is needed.

The existing restart test is the right place to check this. Before ReiniciarServidor, it should read the private com field of cliente via reflection. After AS_GetRecords succeeds against the restarted server, it should assert that the old channel's State is CommunicationState.Closed, which is the state an aborted channel reports. That shows the replaced channel really was shut down, not just dropped.